At the till, scanning a barcode printed by the scale or on our own package labels for a weighed product finds nothing. The search only matches a product's barcode or number exactly, so the cashier has to look the item up and key in the weight by hand. Scanning such a code should ring up the weighed product straight away. It should use the weight the code carries, or, when the code only carries the amount, the quantity that amount buys at the product's price. The codes must be read by the same scale (STEELYARD) settings that are used to print them.

The utils class already has GeneratePrintBarcode. It builds scale codes from the STEELYARD settings: the identification prefix (electronic_code_identification, with "22" as the fallback), the product's 5-digit barcode, then the amount or weight in 5 digits, the other value too in an 18-digit code, and a check digit. Nothing reads those codes back. The scan handler filters the sellable products by BarCode or No equal to the whole scanned text, so a 13- or 18-digit scale code never matches. I'll add the inverse, ParseScaleBarcode, beside the generator so both follow the same settings: electronic_code_type decides whether the amount or the weight comes first ("07" puts the weight first), electronic_code_amount gives the amount's decimals, and the weight's decimals come from count_product_weight for count products (WeightWay 2) or electronic_code_weight otherwise.

The parser only decodes and looks the product up. It returns the product, the amount and the weight, and a value the code does not carry is 0. It returns null for anything that is not a scale code: empty text, a length other than 13 or 18, non-digits, a missing prefix, a prefix too long to leave room for product, value and check digit, or no product with WeightFlag 1 and that 5-digit barcode. Because of the null, the scan handler can try it first and otherwise fall through to the usual lookup. Deciding how to ring the item up stays with the caller. It should prefer the weight and otherwise divide the amount by SalePrice, skipping a zero price. AddProduct then needs a quantity argument that wins over the live scale reading.

Tests should round-trip GeneratePrintBarcode output through the parser for both code types, both lengths and a count product. They should also pin the null cases: a wrong prefix, a 13-digit code with a long prefix, and an unknown or non-weighed product.